In the appointment and hearing forms, changing the start date of a timed appointment recomputes the end time from the start and the duration, but the end date stays where it was. Moving an Italian hearing's start to tomorrow leaves its end on the original day. The end should follow the start onto the new day, keeping the same duration, so the form does not show or save an end that no longer matches the start. The app end-to-end test for Italian hearings should pin this down.

When StartDateOnly changes on a timed appointment, the view models build a new DateTime from the start date and start time plus appointmentDefaultDurationMinutes, and they assign it only to EndTimeOnly. EndDateOnly keeps its old value. The time picker shows the right hour, but the end date field does not move when the start goes to another day. The end date is probably read separately when the end is put together, so the result can land before the start or on the wrong day. The fix in the view models is to compute that value once and assign it to both EndDateOnly and EndTimeOnly. Both assignments go before the short delay while delta tracking is off, so neither one is read back as a new duration.

In this app-level test for the Italian hearing, I add a step that types tomorrow's date into AppointmentForm_StartDate. Right after that step, the dump should show the AppointmentForm_EndDate DateEdit holding tomorrow's date. I take the text between that command and the next "> type", so I check the form state after that one edit and nothing later. Then I type today's date back in. That keeps the rest of the flow unchanged: the 15:00 to 16:00 times, the Rinviata status, the court order, the case, and the search check that expects today at 15:00.

There is an edge case to watch. Going back to today must also pull the end back. Otherwise the later search assertion and the saved hearing would fail, so the existing checks cover that return trip indirectly. A view-model unit test next to this one checks the end date and the end time separately.